The feedback link enum members used to be called NoLinks and RewardSize. They are now None and Reward. The camera feedback script still checks its field-of-view links against the old NoLinks name, so it no longer compiles. It needs to use the current names and keep its behaviour unchanged.

PECameraFeedback.Update drives the camera field of view from feedback. It compares linkToFieldOfView, and then linkToFieldOfViewRange, against Feedback.Links.NoLinks, which is the "nothing linked" sentinel. The range link is checked only after the session progress ratio passes sessionProgressBeforeFOVChanges. The Links enum now names that sentinel None, so both comparisons fail to compile. PEBloomAndFlares and PEPartMorphObjects get the same rename, in PEPartMorphObjects for RewardSize becoming Reward.

The fix is to swap NoLinks for None in both conditions and leave the logic alone. I could add a NoLinks alias to the enum instead. I won't, because that keeps two names for the same value and works against the rename. One thing still needs a look: whether the sentinel's numeric value stayed the same. Serialized inspector values for these fields are stored by value, and the code indexes Feedback.linkValues by (int) of a link elsewhere. A test should check that a component set to None leaves the FOV unchanged, and that a linked one still follows feedback once the progress threshold is passed.